In ChatAgentPresenceService, the local that holds the assignment history for the conversations being taken back is named `quatLais`. The name doesn't say what the list holds, so the hand-back logic is hard to follow. Rename it so it reads as the assignment history of those conversations, with behaviour unchanged.

This method first narrows down to the conversations in `tungBiLay`. It then queries `_assignmentRepository` for every assignment row of those conversations: ConversationId, StaffId, AssignedAt, ReleasedAt, AssignReason, ReleaseReason and KeepReadAccess. It groups those rows by conversation and keeps only conversations with exactly one open row (ReleasedAt null). The surrounding comment already calls this the lịch sử giao, the assignment history, but the variable is `quatLais`, which tells a reader nothing about what it holds. Other parts of the service are getting similar naming clean-ups, so I'm renaming it to `lichSu` to match the comment.

This is a pure rename. The query, the projection, the GroupBy and the single-open-row check all stay as they are. The only places to touch are the declaration and the `GroupBy` call in the foreach. I should still search the rest of the method for any other use of `quatLais` so nothing is left pointing at the old name. Existing tests for the hand-back path should pass unchanged. No new test is needed beyond the build compiling.